The match-result rank panel shows stale or incomplete information. When a match gains no rank points or loses some, the bar, rank title and rank animation stay at the starting score, so a player who drops a rank still sees the old one. The score breakdown shows only the total, not the base, protection, action and win-streak parts it adds up from. The reward list does not get set up where the other parts do, and rewards from an earlier result can stay visible. Every part should reflect the current result.

In the setup that restores the panel's scale, the code calls InitRecordPart and SetBotBtnsInfo but never runs the reward setup. I think the routine that fills goods items from tempItemList already exists, so I only need to call it at that point. That routine activates and fills one pooled item per reward. It never hides the pooled items past tempItemList.Count, so an earlier result with more rewards leaves extra items showing. After the fill loop I will deactivate every item from tempItemList.Count up to itemList.Count.

For the score, AddScore runs only when addScore > 0. Anything else leaves the bar, title and Spine at the before state, which is wrong for a loss that drops a rank. I could route zero and negative changes through AddScore, but it is written as an upward animation starting from oldScore and lastRatingLevel, and I would rather not push a reverse path through it. Instead the else branch jumps straight to the final state. It calls SetTitle with afterData.rating and afterData.rating_level, plays the idle animation for that level without looping, and sets currentSpine so later logic knows the current level. It then fills the slider and the current and max texts from GetDuanweiCurrentScoreByData and GetDuanweiMaxScoreByLevel for afterData.sn. If the max score can be zero for some level, the division needs a look. A test should cover a zero change, a loss within the same rank and a demotion, and check that the title, Spine level and slider all match afterData.

In the breakdown, the total is already the sum of actionScore, continueWinScore, ProtectScore and NewActionScore, but only _txtTotalScore gets written. I will write each part into its own text field, matching the names: base, protect, action and multi-win. A test should check that the four parts add up to the total shown.